The loop and local variable names in this page's code-behind (such as `str` and `str2`) say nothing about what they hold. That makes the unit-code check, the building of the `PCode` string and the employee-status parsing hard to read and maintain. Rename them descriptively so the intent is clear. Behaviour must stay exactly the same.

In three places the page uses throwaway names. Two loops over `PCode` call the element `str`. One checks whether `strUnitCode` contains each code, compared in upper case, and sets `isSuperior`. The other joins the codes with commas into `strPCode` for `RangesCode`. `SetSchemaEmpStatus` splits `strstatus` on commas into `str2`, copies that into `str`, null-checks it and switches on it. Each item in `PCode` is a code, and each piece of `strstatus` is a status value, so I'll call them `code`, `statusCode` and `status`.

This is purely a readability rename. I'm keeping the redundant copy and the null check in `SetSchemaEmpStatus` rather than collapsing them, since that would go beyond a rename. The new names must not shadow or clash with other locals or fields in those scopes; I still need to check that `code` and `status` aren't already used there. Nothing else should change, so a test only needs to confirm three things: `isSuperior` detection is unchanged, the comma-joined `RangesCode` is unchanged, and each status case is handled as before.